The protected field that holds each profile's cell unbalance margin is named `b`. Nobody can tell from that name what it holds, yet subclasses read it in their constructors, database load and save, XML load, cloning and the `UnbMargin`/`KiUnbMargin` properties. It should get a descriptive name so the code is easier to maintain. Behaviour must not change.

In the base class, `b` is a protected `IKiValue`, initialised to null. The error-message getter calls `ChkErrMsg()` only on that value, and only when it is non-null. Subclasses fill it from `GetUnbalanceMarginClone()`, set its caption to "CellUnbMargin" and use that caption as the database column. They copy it into the first cutoff pattern, or in the CC/CV charge profile they take it from the first cutoff after an XML load, and they clone it per profile. The problem is naming alone. A one-letter field shared across an inheritance hierarchy is easy to mix up with local variables, and comments already have to explain it as "The unbalance margin is held outside Values in field b".

I'll rename it to `unbMargin`, which matches the existing `UnbMargin` and `KiUnbMargin` properties. I'm not wrapping it in a new property, because subclasses assign it directly, including `value.unbMargin = ...` on another instance during cloning. Because the field is protected, every subclass reference has to move with it. Some subclasses are probably not in view yet, so I'll grep for `.b` and bare `b` across the namespace. Comments that still say "field b" or "b value" should be updated as well. The "CellUnbMargin" caption stays as it is, so the database schema does not change. A round-trip test should pin this down: save and load a profile, check that the margin keeps its value, and check that the error getter still surfaces the margin's ArgumentException message.